RemapLanguage overwrites the language variable it reads, so the original language is lost after the remap. The remapped result should go to a separate output variable and leave the input untouched. When the language has no match, the output should be set to that language unchanged.

Today Remap calls Find on language.Value. When the index is zero or more, it writes to[num].Value back into language itself. Otherwise it does nothing. Because the input and the result share one variable, an FSM cannot keep the original language next to the remapped one. If I only redirected the conditional write to a new output, that output would go stale whenever the language matched nothing. So I assign storeLanguage on every run: to[num].Value on a match, and language.Value otherwise. A single expression covers both cases, which is better than copying the input first and then patching it. I also reword the summary to say the value is stored rather than replaced.

The storeLanguage field still needs declaring, probably as a required variable-only output, and Reset should clear it. Existing states that use this action need their output wired up, because language is no longer changed. Paired indexing still assumes from and to have equal length; a shorter to array would go out of range. Tests should check four things: a matched language yields the paired value, an unmatched one passes through, language itself is unchanged afterwards, and duplicate entries in from resolve to the first match.